The pager's "首页", "末页" and "转到" link texts are hard-coded, so a page that needs different wording (another language, or shorter labels) can't change them. Both pager layouts should take these three labels from settable control properties, and render the current texts when nothing is set. The client-side go-to check is also broken. For input like "12" it navigates once per digit, and for "1a" it navigates on the "1" before it sees the bad character. It should navigate exactly once, and only when every character is a digit.

The control builds its navigation HTML in two places, one per layout. The first layout shows "共 N … 分 M 页显示". The second, more compact one shows "总数：…，分页：count/current". Both append anchors for first page, previous, the page-number window (first layout only), next, last page and a go-to link. The texts 首页, 末页 and 转到 are string literals inside those Append calls, so changing them means editing the control. I want each of those three literals replaced in both layouts by a member of the control: this.firstPage, this.lastPage and this.pageTo. Callers can then set them. The defaults should be the current literals, so existing pages render identically.

I'm leaving 上页 and 下页 literal for now, because the need is for these three labels. Making every label configurable would be easy to add later along the same lines. I'm not introducing a formatting helper or a resource lookup either. Concatenating the member into the existing verbatim strings keeps each Append recognisable and matches the style already used for dataUnitName and dataEntityName. The values go into the markup as-is, the same way those names already do, so whatever a caller sets is treated as HTML.

The script side has a real bug. The generated validation function loops over the characters of obj. For a non-digit it alerts and breaks. Its else branch sits inside the loop, so PageTo(obj) runs once for every digit it meets. "12" navigates twice, and "1a" navigates on '1' and only then alerts. The fix is to make the bad-character branch return instead of break, drop the else, and call PageTo(obj) once after the loop. The function then validates the whole string first and navigates at most once.

This generation code appears twice, once per script-emitting method, and both copies carry the same faulty brace structure. Both need the identical edit. I have to keep the braces balanced after removing the else block: the if closes, the for closes, PageTo follows, and the function closes.

One edge case changes. With an empty string the loop never runs. Before, that meant nothing happened; now PageTo("") would be called. I need to check whether the function already rejects empty or cancelled prompt input before the loop. If it doesn't, that needs a guard there, since the loop no longer covers that case implicitly. Leading zeros such as "007" pass the digit check, and out-of-range numbers still go straight to PageTo. Whatever clamping exists stays wherever it lives now.

Tests should render both layouts with defaults and assert that the anchors with classes firstPage, lastPage and pageGoto contain 首页, 末页 and 转到. They should render again with custom values and assert those appear in both layouts. For the script, a test should assert that the emitted text contains "return;" in the error branch and a single PageTo(obj) call after the loop, in both generators. Ideally it should also run the function in a JS harness and check three things: "12" calls PageTo once with "12", "1a" alerts without calling PageTo, and the empty-input behaviour is whatever I decide after checking.